When a Notes contact's Birthday or Anniversary carries a time of day, the migrated contact can end up on the wrong calendar day. Those dates should keep their original day and time. A wrong birthday or anniversary is visible and confusing to users after migration.

In the EWS contact writer, the day-shift branch for Birthday and WeddingAnniversary checks objEwsContact's TimeOfDay, not the source item's. That branch is meant for midnight-only dates and adds one day. The check reads the target contact before this block copies the value in, so it probably sees a default midnight value. If so, the branch runs even when the source date has a time, and the day moves forward. The fix is to test f_sysContactItem.Birthday and f_sysContactItem.Anniversary directly. The midnight-only path should still get its extra day. I am not changing that adjustment itself, only what decides when it applies.

I want a regression test. It exports a Person document from a contacts folder with a Birthday of 09:00 and an Anniversary of 17:00. It checks that the export completes and that the contact text reads "Birthday: 1980-03-15 09:00:00" and "WeddingAnniversary: 2005-06-10 17:00:00". That pins both the day and the time for each field.